The shop tests cover the item shop and hiring, but nothing exercises the food shop, hunger, the HUD's Feed button, sacrificing a unit at the pit, the mutation shop, or the mutation upgrade grid. A break in any of these (wrong prices, a sold-out pack still selling, hunger penalties not lifting, a grid level bought without enough gold) would go unnoticed until someone plays a run. I want end-to-end coverage that drives these features the way a player does, through the real UI and rooms, and checks gold, food, unit stats and screen state afterwards.

The existing tests in this class start a game, win a room of a given type, and then drive the shown navigator by clicking its slots before checking session state such as gold and team size. Helpers like NewGame, WinRoom, Click and ClickSlot probably already cover most of what I need. Food and mutations currently have no coverage at all, so I plan two new facts built on that same pattern rather than on direct model calls. The point is to catch broken wiring between a navigator button and the model, not just model arithmetic.

For the food shop I win a FoodShop room and first confirm gold equals the start plus room.goldReward, and that the food navigator is visible while the item shop navigator is not. Clicking "Grid/Pack 0" should subtract costs[0], add sizes[0] to food.amount and lower quantities[0] by one. I also want a sold-out pack to do nothing, so I look one up with quantities.IndexOf(0). If generation ever produces no empty pack, that returns -1 and the slot lookup fails. I still need to check that the food shop always rolls at least one sold-out pack, or the test will be flaky.

Hunger comes next. One real InstantMove through a door, run until the current room changes and the stage is back to Dungeon, should leave movesLeft at maxMoves minus one with hungerLevel still 0. Walking door after door until hunger starts would be slow and would depend on the map layout, so from there I call Services.Food.Move directly until hungerLevel leaves 0. At that point movesLeft should be 5 and every unit should carry 0.85 for both damageMult and armorMult. Pressing the HUD's Feed should cost one food per unit, restore movesLeft to maxMoves, clear hunger, and put the multipliers back to 1.

The sacrifice goes through the real input path. I select the last unit, point MouseInput at the pit cell's world position, and call OnRightClick on the controller the pool returns for V_UnitLayout. Faking a raw mouse event over world space would be fragile, and this still exercises the handler. The victim should be flagged toBeSacrificed. I then run frames, with a cap of 60 * 20, until it leaves the team. After that, food should rise by foodPerSacrifice and both the team count and food.needed should drop by one.

For the mutation shop, every offer should have a name and a positive cost. Reroll should bump rollCount to 1, charge rollCost, and produce at least one offer that is new. Buying "Mutation 0" should charge its cost and make it the only simple mutation, marked bought and holding a controller. It should also close the shop, and the navigator should be inactive after one frame. The HUD's Mutations button should open the "mutations" screen in MUTATIONS_STATE with width × height V_Mutation cells. Clicking the first cell should raise health to level 1 for 10 gold, set the next cost to 20, unlock the right neighbour, and scale every unit's totalMaxHealth by 1.1 within a tolerance. Those concrete numbers are what I want pinned.

The last edge case is affordability. With gold forced to 5, a further click must leave both the level and the gold unchanged. Clicking Mutations again must close the screen. Both tests end with UnityPlayer.Quit, as the existing ones do.